When the Lenel system's connection screen is opened through the host's "settings-control connection" job, it comes up empty even though the system already has stored connection settings. The user cannot see the server they configured, and closing the screen risks overwriting the stored connection. The screen should show the stored connection, and closing it should leave that connection unchanged.

In SystemJobs, the "connection" control job asks the plugin for GetConnectionSettingsControl and shows it in a window. It never hands the control the system's stored ConnectionSettings, so the control opens with the plugin's defaults. Afterwards, what the plugin holds is written back to the store. The likely result is that the stored server is replaced by whatever the blank form held. I will call control.SetSettings with store.System.ConnectionSettings before showing the window, but only when that value is not null. A fresh system has nothing stored, and the plugin's defaults should then stay in place. I prefer pushing the settings into the control over re-initialising the plugin, because the control is the thing the user sees, and this matches how the save path already reads back from the plugin.

The test belongs with the Lenel tests. It adds a Lenel system and writes an unreachable connection (127.0.0.1,1, AccessControl, sa) straight into ConnectionSettings through XPO. An Application.Idle handler reads the first TextBox inside sqlSettXtraUserControl1 and closes the form. The test then asserts that the job returns 0, that the shown text is the stored server, and that the stored server, database and user are still intact after reopening the data file.